The integration tests cannot drive the administrator area the way a real browser does. When the test host serves a request, the connection has no id and no remote or local address. LoginCheck records exactly those values, which Kestrel normally supplies, so a login made from a test cannot be trusted to behave as it does in production. Tests also need a simple way to obtain a client that is already signed in as the seeded super administrator. With that in place, tests can cover the dashboard, menu, logout and the admin pages behind the login.

The web application factory currently does one thing in ConfigureWebHost: it sets the content root. Requests then pass through the in-memory test server, which leaves Connection.Id, RemoteIpAddress and LocalIpAddress empty. LoginCheck records these values when a user logs in, so a test login runs on data Kestrel would never hand it. The cause is the host, not the application. I would rather fill these fields in the test setup than add null handling to the login code just for tests.

I plan to register an IStartupFilter through ConfigureServices that puts a small middleware at the front of the pipeline. It sets each field with ??= (a fresh GUID for the id, loopback for both addresses), so any value the test server does provide stays as it is. A startup filter runs ahead of the application's own Configure, so the values exist before LoginCheck or any other middleware reads them. That is why I prefer it to changing Startup or wrapping the handler.

On the site helper I also want a LoginAsAdmin method. It creates a fresh client, posts CommonMessages.UserEmail1 and UserPassword1 with Location "1" to /Administrator/Home/LoginCheck, and asserts that the answer contains "hidden>Success<". Because each caller gets its own client, cookies do not leak between tests. Other controllers also pass DomainName into AdminViewModel, and ChangePassword should now actually save the new password. The new shell tests should pin down several behaviours: a failed login, a redirect to login before sign-in, dashboard menu links after sign-in, asset URLs that resolve, and logout sending the user back to the login form.